Today a stage-layer copy (the quick-run game entered for copy 101) can be entered, its scene reached with the hero, and its first batch of monsters spawned. It cannot be finished. Clearing its stage never switches to the next stage or ends the copy. The player never sees a win screen with the score, and leaving does not bring them back to town. The copy should run to its end: clearing its last stage should settle the score, open the win screen with that score, and leaving should return the player to the town. A test should cover this whole flow.

The existing test, QuickRunGameReachesItsSceneWithTheHero, sets up hero 101 in the first slot and sends MSG_GOTO_QUICKRUNGAME. It then runs until the hero exists and the current scene ID is 10101. After that it checks that the state is QuickRunGame, that the copy is NormalBattleCopy and the scene is NormalBattleScene, that two monsters of template 201 appear, and that AI is allowed. Nothing after that point is exercised, because nothing after that point works.

The cause is on the stage side. No server drives a stage-layer copy's stage switches. ReqSwitchStage has an empty body. The Copy also never registers a listener for the scene's part-cleared message (592), so clearing the batch leads nowhere. The fix has three parts. The Copy listens for 592 and routes it to OnCurStageOK. ReqSwitchStage looks up the next stage of the same group and copy in PVMParam through a new helper in globalData. If there is one, it calls SwitchStage. If not, it calls OnCopyOver and asks GetScore for the score. The reply broadcasts the copy and profile updates and opens UGUI_PvmWinCtrl with a BattleScoreData. I could fake a server stage switch instead. But the tables already describe the stage order, and settling through GetScore matches what a battle's settlement does, so the win screen gets real data.

Leaving needs care too. The leave path only calls CopyScore inside the branch that has a lockstep game. A stage-layer copy has no lockstep game, so no reply arrives and the battle is never left. I am moving the CopyScore call out of that branch so it always goes out. Its reply then leaves the battle. The same move covers a failed enter, which also has no lockstep game. I still need to check that the request fields are sensible when that branch is skipped.

In the test file I am pulling the setup into a private EnterQuickRunGame helper that returns the StageLayer. The existing test keeps its assertions and uses the helper. A new test, QuickRunGameClearedEndsSettlesAndLeavesToTheTown, builds on it. Stage 10101 is the last stage of copy 101, so clearing it should end the copy instead of switching.

The new test waits until exactly two entities of template 201 that have an AttributeComp exist. Filtering on AttributeComp keeps out entities that are not real monsters yet. It then listens on DgMsgID_UICtrlOpenWithParam for UGUI_PvmWinCtrl and captures the score data. It deals 100000 damage to each monster through DoAttackHurt and runs up to 60 steps for the score. The listener is removed before the assertion, so a failure does not leave it attached to the global Messenger for later tests.

The test then pins down four things: the scene's _bIsCopyOk is set, the copy ID is 101, the score is 1000, and after MSG_Copy_ReqLeaveBattle the state reaches Hall within 300 steps. The score of 1000 is probably what the test's fake server returns, so I will confirm that the fake GetScore and CopyScore handlers answer these requests. Tests for copies with more than one stage, where switching is exercised, can follow later.